The device class keeps its owning VersaHub in a field called MyAppWin, which wrongly suggests an application window. The name should say plainly that this is the parent hub that created the device and handles its removal, so readers aren't misled.

Today the device class stores the VersaHub passed to its constructor as Parent in a private field named MyAppWin. The only use I see is in disconnect(): it closes the USB link, then calls removeDevice(this.device) on that hub to do the teardown bottom up. The object is a hub, not a window, and the constructor argument is already called Parent. So the field should be named ParentHub. It is private, so the rename stays inside this class: the declaration, the assignment in the constructor and the call in disconnect(). I'll still search the class for any other reference before building.

There is no change in behaviour, so no new test is needed. A build plus a connect and disconnect of a device, making sure the hub still drops it, covers it. While I'm here I'll also fix the "P/ath Table" typo in the hub's comment.